In the team picker, picking the "by user" selection mode subscribes to the user stream and nothing ever cleans that subscription up. Entering the mode again stacks another live subscription. Leaving for teams, team profiles or the mode list does not stop earlier subscriptions either, so a late user update can overwrite whatever list is on screen with users. The subscriptions also outlive the view model. Only one user subscription should be active at a time. It should end as soon as a different list is shown and when the picker is disposed, so the displayed list always matches the current mode.

When `selectionMode == SelectionMode.ByUser`, the code calls `_teamPickerViewModelDelegate.ObserveUsers().Subscribe(...)` and throws away the returned handle. The comment says as much: a new subscription is made on every call and is never kept or disposed. Each one keeps calling `ShowUsers`, which rewrites `_rawItemSourceList`. That causes three problems. Re-entering the mode leaves several subscriptions all pushing users. If the user navigates to teams, profiles or the selection-mode list, an old user subscription can still fire and replace that list with users. It also leaks past the view model's lifetime.

I'll keep the subscription in a `SerialDisposable` field. Assigning `Disposable` to it disposes whatever it held before, so a repeated ByUser entry automatically drops the older subscription. I could instead keep a plain `IDisposable` and dispose it by hand at each site, but SerialDisposable does the swap correctly and with less code. Setting the field to null in `ShowTeams`, `ShowTeamProfiles` and `ShowSelectionOptions` ends the user feed whenever another list takes over. I won't clear it inside `ShowUsers`, because the subscription itself calls that method and would cancel itself. I'll register the field with `DisposeWith(Disposables)` in the constructor so teardown also ends it. The field initializer runs before the constructor body, so the field is non-null at that point.

A test should enter ByUser, then switch to teams, then emit users from the delegate, and check that the items stay teams. A second test should enter ByUser twice and check that only one subscription is active on the delegate's observable. A third should dispose the view model and check that the user subscription is disposed.